Starting a revenge attack ends the player's shield on screen, but the ended shield is never saved to the server. After the fight the player returns home and can see the shield back again, and the server still reports it as active. The shield should stay ended after revenge, both on the HUD and on the server.

Today UIShopShield.DisableShield clears the shield with HUDUser.Instance.SetShieldActiveTime(null) and refreshes the HUD label. Nothing marks the game as needing a save, so the server keeps the old ShieldActiveTime. When the village reloads after the fight, it probably takes the shield from the server copy, and the cleared value is lost. The fix is to call GameData.EnableSaveGame() inside DisableShield, next to the state change. That way every caller gets the save, and the revenge button code does not have to remember it. I would rather not push a direct server call from the revenge path, because the normal save flow already carries shield time.

The revenge test needs to cover this. Before opening the defense log, it waits out the save interval so that no earlier save is pending; otherwise a save that was already queued could hide a missing one. After the click, it finishes the fight and presses return. It then waits until GameScreen has loaded and checks that shieldLabel reads "MainScreen_None" and that me.ShieldActiveTime is empty. It also checks that the exception count stays at one.